Plugin and UI code picks notification lengths with names like Short, Medium, Long and VeryLong. Nobody reading a call can tell how long a toast will stay up. For example, a "Searching" notice that says the search may take up to 10 seconds is set to Medium. The dialog button sets are named inconsistently: some callers write OkCancel, others OKCancel, beside YesNo. Durations should be named by their actual length, and button sets should follow one naming pattern. Every caller should be updated so that behaviour, dialog results and display lengths stay exactly as they are today.

Right now this CANopen connection group picks how long notifications stay up by passing DisplayDuration.Medium or DisplayDuration.Short into DisplayOptions. It uses Medium for the baud-rate scan notices, the search-finished notices, the per-node connect task and the success, warning and error summaries. It uses Short for the overall "Connecting selected devices" task, and that call also passes false as the first DisplayOptions argument. Its two confirmation dialogs, one for the baud-rate mismatch and one for the NMT reset warning, build a DialogViewModel with DefaultButtons.YesNo. The code then treats false, or anything other than true, as a cancel.

The problem is that the names do not say anything. Medium says nothing about time, so a reader has to look up the enum to see whether a notice that says "This may take up to 10 seconds" will really stay visible that long. The button names have a related problem. Across the codebase there is YesNo, OkCancel and also OKCancel, so it is a guess which spelling to use. I want the duration names to state the length, and the button names to follow one "X and Y" pattern.

I plan to rename the members in place rather than add new ones next to the old ones or mark the old ones obsolete. Keeping both sets would leave two ways to say the same thing, and the vague names would keep turning up in new code. A clean rename makes the compiler find every caller. The mapping I use is Short to For5Seconds, Medium to For10Seconds, Long to For30Seconds and VeryLong to For1Minute. I still need to check this against the enum definition, because the rename is only right if each new member has the same value the old one had. Otherwise every toast in the product quietly changes length. YesNo becomes YesAndNo, and both OkCancel and OKCancel become OkAndCancel.

The edge cases are about keeping behaviour the same, not adding anything. The dialog result handling has to stay as it is. A dialog closed without a choice still gives null, and callers such as the factory-reset and auto-zero flows treat that as cancel. The renamed button set must keep the same buttons, order and result values. The DisplayOptions(false, …) calls keep their first argument. Only the duration changes name. The text in these notices must not be touched, including the "up to 10 seconds" message, which now simply reads more honestly next to For10Seconds.

Because these names are public, every caller has to move at the same time. That includes the pressure-sensor and level-sensor left panes, the IODD explorer search, the chart CSV export, the feedback dialog, and probably more plugins I still need to search for. The build will catch any I miss. Any serialized settings or XAML that refer to the enum members by name also need a look, because they would break at runtime rather than at compile time.

For tests, I would pin the numeric value or TimeSpan of each renamed DisplayDuration member to five seconds, ten seconds, thirty seconds and one minute, so that a later reorder cannot shift lengths unnoticed. I would also pin which buttons YesAndNo and OkAndCancel produce, and the results they return for each button and for a close without a choice.